When an automation run throws, for example because the configured input file is missing, the app still pops "Exporting done". Nothing about the error is logged. The run flag also stays set, so every later scheduled start is silently skipped until the app restarts. A failed run should be logged, reported as failed, and leave the schedule free for the next start.

In the background worker's DoWork, `started` is set to true before `Automation.Run(ExcelUtils.GetExcelDT(inputPath, inputName))`, and it is only reset to false after the export branch finishes. If GetExcelDT or Run throws, that reset never happens. The timer probably checks `started` before kicking off a pianificata run, so one failure blocks every later scheduled start. The completion handler then ignores `e.Error` and always shows "Exporting done". I'll wrap the work in try/finally so `started` is cleared either way. I'll also let the exception propagate to RunWorkerCompleted rather than catching it inside DoWork, because there `e.Error` is already delivered on the UI thread. In that handler, when `e.Error` is set, I log it with `Logger.LogInfo` and show an "Exporting failed" balloon with the error icon. The menu re-enabling above stays as it is.

The test runs manuale with an input file that doesn't exist, waits for it to finish, then sets Hour/Minute to now. It retries if the minute rolls over. Then it enables pianificata, invokes `timer1_Tick`, and asserts the worker is busy. Last, it checks that the single log file mentions a NullReferenceException and that no mail was sent.